The HVAC subject in the SolneRio.DataManager.SubjectType enum is now named HVAC instead of AirCondition. This form still checks for the old name, so the project no longer builds. Once it builds again, the HVAC subject must still load its data from the Data\HVACData folder and show as "暖通". The form also needs to name ComboBox without ambiguity.

The form picks a data folder and a display name from m_SubjectType. The path helper returns ElectricalData for Electric, HVACData for the air-conditioning subject, and PlumbingData for anything else. The name helper returns "电气" for Electric and "暖通" for the air-conditioning subject. Both compare against SubjectType.AirCondition, which the enum probably no longer has now that the member is HVAC. I rename the member to HVAC in both places. I don't replace the branch with the final else, because then HVAC would quietly fall through to PlumbingData. While I'm here, I shorten TableTools.Assist.AssistFunc to Assist.AssistFunc. Inside TableTools.Forms it resolves the same way, so the paths don't change.

The file imports both Autodesk.Revit.UI and, probably, System.Windows.Forms, and I expect an unqualified ComboBox to be ambiguous between them. A using alias to System.Windows.Forms.ComboBox settles that without rewriting every use. The new CombinationOfAttributesForm already spells out System.Windows.Forms.TextBox, which fits the same kind of clash. Other places that use AirCondition still need a look. A test should check that each subject type maps to its own folder and display name, and that HVAC does not end up at PlumbingData.